Character visits and map events have their shared bases the wrong way round. Map locations should play their triggered event sequence with the item panels and OK button. Customer visits don't need those, but their name plate and buttons must still show only from the end of the entry animations until the visit leaves.

Right now CharacterEvent derives from CharacterAndMapEventBase and MapEvent derives from EventTemplate. The map side is being reworked so that MapEvent plays a location's sequenced events, using the item panels and OK button that CharacterAndMapEventBase provides. Customer visits use speech bubbles and walk in and out, so they only need the plain EventTemplate sequencing. I'll swap the bases rather than copy the panel logic into MapEvent.

The risk is the name plate and button visibility, which probably relied on state in the old base. So CharacterEvent must own nameCanBeActive and buttonsCanBeActive and still be able to set them; where they get declared needs a look. I set both to true in OnEntryAnimsCompleted, after the base call. I clear both at the top of ExitEvent, before base.ExitEvent, so nothing that runs during exit sees them still on. Pause and resume should leave them alone. A test should check that both flags are false before the entry animations finish, true afterward, and false once the visit exits.